When a soldier whose skill applies an effect, such as the hunters (62001), casts that skill on camp B or a tower, the game hits a null reference, because those structures have no effect handler. The skill should land without an exception and have no extra effect on buildings.

Right now iEffect on MonsterBase is a plain auto-property. As the summary says, this class never assigns it, so it stays null unless something else sets it. Units with effect handling probably get it set, but camps and towers apparently do not. A skill that reaches for target.iEffect then dereferences null. I could add null checks in every skill that touches iEffect, but that spreads across many call sites and is easy to miss in the next one. I could also assign it in each camp or tower setup, but that means touching every subclass.

MonsterBase already implements IEffect, and its own hooks do nothing on a camp or tower. So I will back the property with a field and have the getter return this when nothing has been set. Anything that does set iEffect still wins. Setting it to null falls back to the object itself again.

One thing still needs a look: whether any code compares iEffect to null to mean "immune", because that check would no longer work.

The tests should make hunters that start at x 1 arrive with their skill ready. They cast it on camp B, and the battle must reach a win with no "Exception" in the console output. A second test should send a summoned soldier through tower B and then on to camp B.